When I draw a wall with the line or rectangle tool and its end lands on a wall that continues in the same direction, the end node disappears because the two segments merge into one wall. The tool then tries to continue from a node that no longer exists. The end point should stay a real node on the merged wall, so the next segment attaches correctly.

CreateWall, CreateLine and AddLine all pass straight to ProjectWallPenetrationsOnLine. That call cuts the new wall's ends into the walls they land on, splits it at crossings and applies a typed length. Some simplification step probably follows. It merges collinear segments, so when the new wall joins a wall that runs on in the same line, the shared end node is merged out of the project's node list. The line and rectangle tools keep going from that end node. After the merge they hold a reference to a node that is no longer in the project, and the next segment is anchored to nothing.

My fix is to make CreateWall the single entry point and have CreateLine and AddLine delegate to it. After the projection, I fetch CurrentProject from the MainViewModel DataContext. If end is non-null, the project exists and project.Nodes does not contain end, I add end back and call TryApplyDoorInsertionOnWall(end, project). That call should split the merged wall at that node, which is the same path used to cut a node into a wall. I still need to confirm that it splits at an arbitrary node and does not only handle door positions. I am not changing the merge logic itself, because collinear merging is wanted in every other case. A test should draw a wall that ends collinearly on an existing wall, then check that the end node is in project.Nodes, that the wall is split there, and that a following segment connects to that node.